In ItemComparer, the branch for two ShapeStyle2 items returns exactly what the general fallback return does. The duplicate makes readers wonder whether ShapeStyle2 pairs sort differently, and a fix made to one copy could miss the other. Keep the same ordering, stated once.

Compare in ItemComparer first puts a ShapeStyle2 ahead of anything that is not one, returning -1 or 1. It then has a branch for the case where both items are ShapeStyle2. That branch returns the negated difference of GetSecondaryKey, or 0 when the keys are equal. This is character for character the final return that every other pair reaches. Once the mixed cases have returned, the only pairs left are both-ShapeStyle2 or neither. Both kinds already get the same expression, so the branch adds nothing.

I'll drop the branch and let those pairs fall through to the single return. I'll also reword the comment to say plainly that two ShapeStyle2 items are ordered by the second key just like other pairs, and keep the worked example where keys 5 and 2 give -3. Ordering does not change. A test should check that two ShapeStyle2 items sort with the higher second key first and that equal keys return 0. Mixed pairs should still put ShapeStyle2 first.